The profile calculation behind the profile combo box and button1 is very hard to follow. The method has a meaningless name, and the reading, resampling and statistics code is full of throwaway locals such as c, sw, sw1, map1, dr1, YES and tmp_variance. One of them, temp, is never used. Another, tmp_variance, does not hold a variance. I want this code readable enough to maintain safely, with names that say what each value means and that match the wording used in the neighbouring analysis code. Plotted graphs, saved text files and computed statistics must stay exactly as they are.

The method that handles the single-profile case runs in two ways: when comboBox1's selection changes and when button1 is clicked. It reads rows from the database. It splits them into runs by comparing id_optimization across a two-slot history. It resamples every run onto a shared time grid in the norm_value table. It then computes the average, standard deviation, standard error and 95% confidence interval per row, optionally writes the table to a text file, and builds error-bar series. All of this works. What I want to fix is that almost nothing in it says what it is. The method is called my_function. The run counter is c. The 0/1 toggle that picks a history slot is sw, and sw1 is a StreamWriter in the same method, so two unrelated things share nearly one name. The statistics loop calls the sum of squared deviations tmp_variance, which is misleading because the variance is only formed later when it is divided by the count minus one.

I am going to do this as a pure rename and not restructure anything. The resampling loop is delicate. It resets j to k - 1 so the outer j++ resumes at sample k. It holds a run at its previous Y until the next grid time. It drops the last grid row only when no run has a value in row map1. Pulling that into helpers would be tempting, but one off-by-one there would quietly change the curves. Clearer names alone make the logic readable, and they carry no risk to behaviour. The method becomes CalculateProfile. The other names become run_index, row_parity, new_row, empty_row and row_empty, and the statistics locals become value_count and squares. The neighbouring analysis file gets the same vocabulary at the same time: its tmp_count becomes row_parity and its tmp2 becomes run_index, so both places describe the two-slot trick the same way.

A few spots need care. Renaming sw to row_parity frees the name sw, so the StreamWriter can take it. I still need to confirm that nothing else in that scope is already called sw before I reuse it. The string temp that holds a cell's text is never read. Dropping it changes nothing, because the next line does the same Rows[empty_row][j1 + 1] access, so any exception it could throw still happens. The (double) casts on error_bar*.Count inside Math.Pow are redundant, since int converts to double implicitly and the value is the same. X and Y are fields, and the -1 sentinel for "no row held" is left alone.

Every caller of the old method name has to move with it. In this file those are comboBox1_SelectedIndexChanged and button1_Click. my_function is a private helper and not an event handler, so the designer file probably does not reference it, but I should still search the project to be sure nothing else calls it.

Some behaviours stay deliberately untouched. The statistics loop still stops at the first row with a single value. TMP.table is still indexed by count minus two. The file-saving path and the error-bar thinning thresholds are also unchanged. I am not reviewing any of these here, only naming them.

A test should prove the two versions are equivalent. It should feed a fixed set of rows covering several id_optimization runs of uneven length and compare the norm_value contents, the written text file and the plotted point lists against the current output. It should also pin the worked example in the comments: the values 2, 4 and 6 must give an average of 4, a deviation of 2 and a standard error of about 1.155.